Several small bugs show up on the SOLRENEX schedule screen. When a row is selected in the schedule grid for viewing or editing, the "Delete Screen" context-menu item stays greyed out, so users cannot delete the record they are looking at. After deleting, the summary grid does not refresh properly. Up/down arrow navigation in masked edit fields sometimes jumps more than one field, because the handler can end up attached more than once. When loading fails and the error dialog appears, the screen does not record that an error happened. All four should behave correctly.

In the row-selection handlers for dgvMESchdeuleSOLRENEX, the check is that exactly one row is selected. Both paths make gbxME100Inputs visible and enable resetScreenToolStripMenuItem, but they explicitly set deleteScreenToolStripMenuItem to disabled. That is why the user can never delete a selected schedule. The fix is to enable the delete item in both handlers, just like reset. The delete path itself runs the scratchpad delete query, CalculateRefundMeter, and SolneRoFiledFormsList.ClearInputScreen, and then calls LoadStoredValues. That call reloads the stored inputs instead of refreshing the grid summary. I want ReloadMESchSOLRENEXSummary there so the deleted row disappears from the list.

The control-wiring loop attaches AfterMaskedTextBoxEnter, AfterMaskedTextBoxLeave and ChangeTabNavOnKeyUpDown to masked edits. If that wiring runs again for the same control, KeyDown fires more than once, and one arrow press moves focus several fields. Removing the handler before adding it makes the subscription idempotent, and unsubscribing a handler that isn't attached does nothing. I'm only doing this for KeyDown, because a double Enter/Leave is probably harmless. Still, it is worth checking whether those handlers have any side effects.

In the load catch block, the error dialog shows and then Dispose runs, whose handler writes the in-memory data to file. Nothing sets mblnErrFlag, so the rest of the code can't tell that the load failed. I'll set it right after the dialog and before Dispose. I still need to check how the Disposed handler and other code read mblnErrFlag, since setting it might change whether the data is written out.

Tests should confirm that:
- Delete is enabled after selecting a single row in both the view and edit paths.
- The grid refreshes after a delete.
- A single arrow key moves one field even after the wiring runs twice.
- The error flag is true after a forced load failure.